Several locals across the BravaVan code have names that say nothing about what they hold: jBase, tmpStyle, tbl, temp, owner, dtTracks, dgtb_Primary, pContent and others. Readers have to trace each one to learn its meaning. They should be renamed to describe their contents, with no change in behavior.

In the MuxJobs cleanup loop, the counter jBase walks backwards over the tbl_MuxJobs rows. It runs backwards because removing a row while counting up would skip the next one. The name jBase hints at some base offset, but the variable is just the position of the row being examined. I am renaming it to jobIndex so it reads as a row position. That also keeps it distinct from jobNumber, which holds jr.JobID and is a different value. The loop bounds, the downward direction and the cast all stay exactly the same.

The same pass covers the other files: tmpStyle and tbl become fileNameColumn, temp becomes fileExt, owner becomes result, and dtTracks becomes emptyRows. The existing comments that mention the old names need to change with them so they stay accurate. Nothing changes behavior, so a build plus the existing job-removal behavior is the check.